The master/detail layout widget's template writer takes a general export context, while the web form export pipeline works with a web-specific export context. Master/detail templates should be written with the same web context the rest of the form export uses, so the widget fits that pipeline consistently.

WriteTemplates on the master/detail widget currently accepts an IExportContext and passes it on, via FormWriter.WriteTemplate, to the "master" and "detail" templates. Each template's body calls MasterDetail.ExportMasterDetailRegion with the same context. The widget lives in the WebUI forms namespace, so it should probably take the web-specific IWebExportContext that the web writer deals in, not the general interface. I am narrowing only the parameter type. Both templates and their region exports keep their current behaviour.

Before I do this, I need to check that FormWriter.WriteTemplate and ExportMasterDetailRegion accept an IWebExportContext, and that every caller of WriteTemplates already holds one. Any interface that declares WriteTemplates also has to change its signature to match. A test should export a form that contains a master/detail widget and confirm that both named templates, "master" and "detail", are still produced from the Master and Detail regions.